The accumulators in `Measure()` have names that say the wrong thing. `openWeight` actually sums closed upward rays that hit unbuilt geometry. `openDistanceWork` sums absorption coefficients, not distances. `slantEnergy` is a plain distance sum. `openFraction` is a count of open upward rays, not a fraction. Anyone tuning the enclosure or absorption maths has to re-derive what each variable holds before touching it.

The locals should be renamed so each name says what it accumulates. Every computed value must stay exactly the same, so the acoustics results do not shift.

Inside the ray loop of `Measure()`, each closed upward ray adds its weight to `upClosed`. The weight is `TreeWeight` or 1, times `blocked`. It then goes either to `builtUp` or, for unbuilt hits, to `openWeight`, with `Alpha[i] * weight` going to `altAlphaWork`. Every blocked ray also adds `d * blocked` to `slantEnergy` and `Alpha[i] * blocked` to `openDistanceWork`. After the loop, `openFraction = upward - upClosed`. From these the code derives `alphaOpen`, `closed`, `slantMean`, `openAlpha` and `meanAlpha`.

The names mislead in several places. `openWeight` is the mirror of `builtUp`: a weight of closed rays that are not built. Calling it "open" reads as its exact opposite. `altAlphaWork` is the alpha-weighted partner of that sum. `openDistanceWork` has nothing to do with distance, since it is the alpha sum over closed rays that `openAlpha` and `meanAlpha` average. `slantEnergy` is the distance sum behind `slantMean`. `openFraction` is an unnormalised count of the upward weight left open. These mismatches make the `Lerp` line for `closed` and the `meanAlpha` line hard to check against the comment's worked example.

I will only rename, with no restructuring. `openWeight` becomes `unbuiltUp`, paired with `builtUp`. `altAlphaWork` becomes `unbuiltAlpha`. `slantEnergy` and `openDistanceWork` become `slantSum` and `alphaSum`, matching `wallSum`, `gapSum` and `groundSum`. `openFraction` becomes `upOpen`, the counterpart of `upClosed`. I considered also reworking the formulas, for example by folding the `Lerp` into explicit terms. That would change floating-point evaluation order and make the change harder to verify, so the arithmetic stays token-for-token identical. `alphaOpen` and `openAlpha` keep their names. The second names a final output, and renaming it would probably spill into whatever reads it, which still needs a look.

Every renamed identifier is a local declared in `Measure()`, so nothing outside the method can reference them. The guards carry over unchanged: `upOpen > 0f` for `alphaOpen`, `unbuiltUp + builtUp > 0f` for `closed`, and `closedWeight > 0f` for `slantMean` and `openAlpha`, with the `MaxDistance` and `1f` fallbacks. The no-upward-rays case still yields 0 for `enclosed`. The `WaterAbsorb` floor on `meanAlpha` also stays. I need to update every use site in the same edit: the declaration lines, the upward branch, the blocked-ray accumulation and the post-loop formulas. A stale name there would simply fail to compile rather than silently change behaviour.

A test should pin down that outputs are bit-identical before and after on a fixed set of ray configurations. Those configurations should include all-built, all-unbuilt, mixed, tree hits, no upward rays, and no closed rays. One case should reproduce the comment's example, where 32 rays are closed at α 0.1 and 32 are gaps, so `meanAlpha` comes out at 0.55. Another should check that `meanAlpha` never drops below `WaterAbsorb`.